In the Envelopes ATR indicator, the colours chosen for the ascending, descending and envelope-channel clouds are ignored. Whatever the user sets, the clouds keep their default colours. The fill colours should follow the user's band colour settings so the chart looks as configured.

Right now the three clouds, "Ascending", "Descending" and "Envelope channel", are registered in the constructor with Clouds.Set, using UpperBandColor, LowerBandColor and EnvBandColor as both gradient colours. The constructor probably runs before the user's input parameters are applied, so those properties still hold their default values at that point. The clouds therefore lock in the defaults, and any colour the user picks never reaches them. Init is different: ScriptShortName already reads ATRPeriod and SmoothMode there, which suggests parameters are populated by the time Init runs.

I'll move the three Clouds.Set calls into Init, next to the ScriptShortName setup and before the ATR and smoothing indicators are built. The constructor keeps the line setup and SeparateWindow. One thing to confirm is that calling Clouds.Set again on re-initialisation replaces the cloud rather than adding a duplicate. A test should set non-default band colours, run Init, and check that each cloud carries the chosen colour.